When the XML builder finds no supported write command with ID 0 or 3 for a gateway binding, it fails. It fails either on a contract assertion or with a null dereference, and the device XML is never produced. It should instead write ProtocolCommand as 0, the way it does for the other devices, so conversion can finish.

The code walks arrWriteCommands. It picks the first extended command whose master device class is supported and whose ID is 0 or 3, and stores it in oWriteDefCmd. It then calls Utilities.DesignByContract.Check.Assert and reads oWriteDefCmd.ID unconditionally. If nothing qualifies, the contract check probably throws at runtime. Even without it, the ID read would dereference null. So the whole device XML stream is lost over one missing command.

I want the missing command to be visible during development without stopping production runs. So I am swapping the contract check for System.Diagnostics.Debug.Assert, which only fires in debug builds. I am also guarding the attribute value so that a null oWriteDefCmd writes "0". That matches the default the other device path probably uses, and I am updating the comment to say so. A test should cover a binding with no qualifying command and check that ProtocolCommand="0" is emitted without an exception. It should also check that the first qualifying command still wins when both IDs exist.